When a late payment in the F24 archive's penalty reduction form (RavvedimentoForm) runs past 31 December, the late days must be counted separately for each year. Their combined total must then choose the right penalty band, for example the 30-90 day band for 31 days. Otherwise the interest and penalty figures for year-spanning cases are wrong.

The form takes a due date (txtDataScadenza), a payment date (txtDataRavv) and an amount (txtImportoDaRavvedere). Clicking cmdElaboraRavv fills in the per-year day counts (txtGiorniRavv1, txtGiorniRavv2) and the penalty rate (txtAliqSanz). For a case like 16/12/2013 to 15/01/2014, the expected result is 16 days for the first year and 15 for the second. The rate must come from the full 31 days, which fall in the 30-90 day band. The present calculation probably either puts all the days in one year or picks the band from only one year's days. That needs a check in the form's code, because the fix belongs there: split at the year end, then add both parts back together before choosing the band. Edge cases worth a look are a delay of exactly 30 days and a payment on 1 January.

The test should fix the culture to it-IT, since the dates are typed as dd/MM/yyyy and the rate is formatted with a comma. It should show the form, set the three fields, click the button, and check "16", "15" and a rate of "1.6700" after swapping the decimal comma for a point. That pins down both the split and the band choice in one year-crossing case.